Several test classes copy the same long script by hand: place the banner, set up the guild, accept and turn in Those Who Came Through, then accept the roof quest. Every change to that quest flow has to be made in each copy, and the copies drift. One shared definition is wanted.

Right now the construction test builds its command list inline. The first part is the standard opening: go to 150 0, place vnpc_settlement_banner, run rb_guild setup, then the quartermaster, Sigrid and Torvald interactions, the turn-in and the roof quest acceptance, ending with "press Close". Only "rb_guild town" is specific to this test. The lodge tests repeat the same prefix word for word before adding their own item spawns and bunkhouse donations. I'll move that prefix onto TestGame as a static string array, RoofAccepted. Each test then concatenates its own tail and runs every line through host.Run as before.

I'm choosing a plain array over a helper method that runs the lines. A helper would hide the order, and the tests already iterate and call host.Run themselves. The sequence must stay exactly the same, including the "wait 4" steps and the press labels, or quest state will differ. I'll check this file imports System.Linq so Concat is available. The existing assertions are the real check: they should pass unchanged, which proves the shared prefix reaches the same state.